When pending flight changes include a locally approved status, the alert gets the wrong type flag, and the no-match fallback is unclear. The alert should carry the flight-status-change flag, and otherwise nothing extra, so it is shown and tracked correctly.

Right now the alert-building code ORs two flags into alert.AlertType. The first picks ScheduleChange or DelayAdvance. The second checks pendingChanges.IsOneOf(FlightStatusTypeEnum.LocalApprove): if true it adds AlertTypeEnum.LocalChanges, and if not it adds AlertTypeEnum.Unknown. I want a LocalApprove change to mark the alert as AlertTypeEnum.FlightStatsChange, because it is a flight-status update. In the other case AlertTypeEnum.None should be the operand. Because this is a flags OR, the fallback has to add no bit at all. I will check that None really is zero and see what Unknown's value is. I will also check whether LocalChanges and Unknown are used or matched anywhere else.

The Utils.Extensions using looks unused here, so I am dropping it. Two other files are losing the same import, and I still need to confirm where IsOneOf now resolves from. A test should pin two cases: with LocalApprove pending, the alert carries FlightStatsChange together with the schedule or delay flag; without it, only that first flag is set.